The P3RTypes source files carry a pile of using directives for namespaces they don't use, such as the UGadget namespaces, Helpers, MaleModelStructureBone and Utils. This clutters the headers and adds warning noise. The imports should be trimmed to what each file needs, with no change in behaviour.

This file's header imports UE.Toolkit.Core.Types.Helpers, the three UGadget namespaces (the base one, Exceptions and Extensions), UE.Toolkit.P3RTypes.MaleModelStructureBone and UE.Toolkit.P3RTypes.Utils. The same block shows up across many sibling files, so it was probably copied from a shared header template whether or not each file used those namespaces. I'm dropping those six directives. I'm keeping the Core, Types, Interfaces, Unreal, FunctionParam, UE5_4_4 and Factories imports, plus the System ones. The file stays in namespace UE.Toolkit.P3RTypes. No type or member signature changes.

The main risk is an extension method or type name that was resolving quietly through one of the dropped namespaces. The UGadget.Extensions and Helpers imports need a check before anything else. Sibling files get the same cleanup, and one of them also has its base class repointed to UE.Toolkit.P3RTypes.UAnimInstanceCore. The test is simple: the project still builds cleanly with no new unresolved-symbol errors, and generated behaviour is unchanged.